When a web order has no billing branch set, the final delivery note for pickup is supposed to go to the current facade branch. Today, an order whose billing branch is empty always gets a final note, even when the pickup branch is that same current branch. This produces a pointless note moving goods from a branch to itself. A final note should be created only when pickup and the effective billing branch really differ.

In both places where the pickup branch's final note is built, the code reads the nullable `sucursalFacturacion` from the order. It then computes `sucursalfacturacion`, which uses that value or falls back to `Sucursal.IDSucursal`. But the guard compares `sucursalRetiro.ID` against the nullable variable, not the resolved one. The two names differ only in the case of one letter, which is easy to misread. When the order has no billing branch, the nullable is null, so the inequality is always true. Then `CreateRemitoOrdenWeb` runs with origin and destination both equal to the current branch. The line filter and the destination inside the block already use the resolved value, so the guard is simply the odd one out.

The fix is to compare against `sucursalfacturacion` in both spots. That keeps the existing fallback semantics and does not need another null check. When a billing branch is set, behaviour is unchanged, because the resolved value equals it.

Tests should cover these cases:
- A null billing branch with pickup equal to the facade branch should create no final note.
- A null billing branch with a different pickup should create one to the facade branch.
- An explicit, different billing branch should keep working as before.

The comment near the second spot says the method returns null when pickup and billing are the same branch. That now also holds for the fallback case.